When the cleanup plugin's scheduled run finishes, its message "清理管家：定时清理执行完毕!" appears under a generic "[event]" tag, so nothing tells the user which plugin produced it. The message should be attributed to the cleanup plugin, shown as "[清理专家]", and still appear exactly once per run.

The scheduled-cleanup test runs the host process at 2026-12-14 02:31:00 with two ticks. It expects exactly one "[event] 清理管家：定时清理执行完毕!" line, an emptied cache directory, and only the newer rows left in the friend-apply and message tables. The "[event]" prefix probably comes from the completion notice going through a generic notification path that drops the sender. The cleanup plugin's identity, "清理专家", never reaches the output. The fix I want is for the notice to carry the plugin as its source so the host labels it "[清理专家]". Faking the label in the text or special-casing it in the host would not fix the attribution.

The other plugins' notices probably use the same path, and their labels still need a look. The test should keep asserting the new line exactly, with Assert.Single, so two ticks still give one message. The directory and row checks stay as they are.